The tableau editor ("Tableau erstellen oder bearbeiten") is not usable yet. The question and answer type boxes offer no types to choose from. Choosing a type for a question does nothing: Bild and Audio should let me pick a file for that exact cell, and Auswahl should reveal the three answer options instead of the plain text field. Answer cells 0 to 3 do not react at all, and Abbrechen and Schließen do not close the window. I need all 25 cells in all five categories to behave the same way, so I can build a full board.

Right now the form has handlers only for answer cells 4 through 24. Each one opens a picture selection on index 1 and an audio selection on index 2, but only while bearbeiten is true. Those handlers call pfadAnzeigen2 and pfadAnzeigenAudio2, and this file does not define either one. There are no handlers for the 25 question combo boxes, none for answer cells 0 to 3, and none for the two buttons. The designer code also leaves most combo boxes without items. So the editor cannot do its job, and that is the whole problem: the pieces are missing, not wrong.

For the questions I want a single helper that takes the combo box, its textBoxAuswahl and the cell number. I don't want 25 copies of the same branching. I still keep one small SelectedIndexChanged method per combo box, because the designer probably wires each event to a method by that name. The helper shows textBoxAuswahl whenever the index is not 2 and hides it for Auswahl, which uncovers the options in that cell's group box. I set visibility without checking bearbeiten, so a type set from code, for example when an existing board loads, still shows the right layout. The dialogs are different. Index 1 opens the picture selection and any index of 3 or more opens the audio selection, which covers both Audio and Text und Audio. Both happen only when bearbeiten is true. An index of -1 leaves the text box visible and opens nothing. For answer cells 0 to 3 I copy the existing pattern exactly, so all 25 answer cells match.

The constructor calls InitializeComponent first and sets bearbeiten to true only after that. Anything the designer sets up during construction therefore cannot pop up a file dialog before the user even sees the form.

The four path methods differ in only two ways: the filter, pictures or audio, and the target box, textBoxAuswahlN for questions or textBoxAntwortN for answers. A shared pfadWaehlen shows the dialog, disposes it, and returns false on cancel. In that case pfad and the text box stay as they were, so a slipped click doesn't wipe a path already chosen. To find the box for cell N I look the control up by its designer name and search recursively, since the boxes sit inside tab pages and group boxes. The alternative would be a 25-way switch per method. Abbrechen and Schließen both just close the form. Neither saves anything, and Abbrechen is the form's CancelButton.

Outside this file, the designer code needs the item lists on every combo box. Questions get Text, Bild, Auswahl, Audio and Text und Audio. Answers get Text, Bild and Audio. The handler indices only mean something if those lists are in that order. I should also check that every SelectedIndexChanged and button Click event is hooked up to the new method names, and that the bearbeiten and pfad fields are declared where this file expects them.

A test should show the form and check the title, the five "Kategorie" tabs and both item lists for all 25 cells. It should set each question's type in code, answer the dialog with a known file, and assert that each cell's own textBoxAuswahl gets its own file, that the right filter kind came up, and that the question text is left alone. It should also check that cancelling keeps the previous path, that Auswahl hides the text box and switching away shows it again, that answer cells 0 to 3 write into textBoxAntwortN, and that both buttons dispose the form.